Picking a size for the grid font in Options does not reliably change how the grids look. The .NESSUS tab's file grid should draw both its cells and its column headers in the chosen size. Its rows and its header should grow tall enough for that font, so the text is not clipped. We also want a UI test that catches a regression here. The existing options test already drives the Font dialog for the "all other" font, and the same steps could serve both font buttons. This matters because users raise the grid font to make dense scan data readable.

The options test for the theme and "all other" font uses a short inline routine to get through the modal Font dialog. Before it presses ubtnFontAllOther, it starts a 100 ms Timer. On each tick the timer looks in Application.OpenForms for a form titled "Font" and returns if there isn't one yet. Once it finds the dialog, it stops itself, selects the "12" entry in the first ListBox it finds among the dialog's controls, and clicks the OK button. The routine then disposes the timer and pumps messages. It only works because PerformClick blocks inside ShowDialog while the timer keeps ticking on the UI thread.

I now need the same dance for ubtnGridFont. Copying the routine would duplicate a fragile piece of UI automation. So I'm moving it into one private static helper that takes the options control, the button name and the size text. The existing test then becomes a single call. The helper keeps its behaviour exactly: it matches the dialog by title, matches the size by the item's ToString, and disposes the timer and calls StartTests.Pump afterwards. I'm not changing the dialog matching. Relying on the "Font" title is good enough for the test machine.

The new test loads the sample and opens options. It picks 14 pt through ubtnGridFont, then looks at the grid on the .NESSUS tab. ugFiles is an Infragistics control, but it probably hosts a DataGridView, so I find the single DataGridView among its child controls. That DataGridView is what actually renders. The test asserts that row 0's InheritedStyle font measures 14 in SizeInPoints. I use SizeInPoints rather than Size because the font's unit may not be points. It also asserts that row 0 is taller than that font's Height. Those two checks catch the case where the font changes but the row height stays fixed and clips the text.

The column headers get the same two checks. ColumnHeadersDefaultCellStyle.Font should be 14 pt, and ColumnHeadersHeight should exceed that font's Height. The headers can keep their own style or a fixed height even when the cells pick up the new font, so they need checking separately. The test ends with DataTablesLoad.removeAll() so the loaded sample doesn't leak into other tests in the collection.

What else needs to change is in the production code. The grid-font setting has to reach the DataGridView's default cell style and its column header style. Row and header heights then have to be recomputed or auto-sized after the font is applied. That code still needs a look: I should confirm that Options raises the change to the open grids and doesn't only save the setting. The test pins down observable results only, namely the font sizes and row and header heights greater than the font's height. It doesn't check how those are achieved, so any sizing approach that fits the text passes.